Each ScrolledButtons control subscribes to the dispatcher's shutdown event when it is constructed and stays subscribed until the application shuts down. As a result, controls that are removed from the UI are never released and accumulate over the app's lifetime. The subscription should last only while the control is actually in the visual tree.

Right now the constructor adds DispatcherShutdownStarted to Dispatcher.ShutdownStarted. The only place it is removed is inside DispatcherShutdownStarted itself, which the comment says removes both handlers. The dispatcher lives as long as the UI thread, so every ScrolledButtons ever created is rooted until shutdown, even after it leaves the tree. I'll tie the subscription to Loaded and Unloaded instead: subscribe when the control is loaded and unsubscribe when it is unloaded. I'm choosing this over a weak-event wrapper because it is simpler and matches WPF lifetime conventions.

Loaded can fire more than once, for example when a control is re-parented, or tab content is reloaded. So the Loaded handler removes the handler first and then adds it. That keeps it to one subscription without a tracking flag. The comment in the constructor needs updating to describe the new lifetime.

There is one edge case: a control that is never loaded never subscribes. It then misses shutdown cleanup, but it also is not rooted by the dispatcher, so that is acceptable. A test should check that an unloaded control can be collected. It should also check that repeated Loaded events still produce a single shutdown callback.